The view-model file for nogging configuration has a long using block. Many of its namespace imports are no longer referenced: AcFieldLines, CommonUtils, studWall4GEO, the blocking, linked-wall, intersection, framing-options, debugging-entity and util namespaces, and others. This clutters the header, hides the file's real dependencies, and couples it to subsystems it does not use, which makes refactoring and moving types harder. The file should import only what it needs, with no change in behaviour or public surface, and it must still compile cleanly alongside the similar clean-ups happening in neighbouring files.

The file sits in the DefaultConfig.ViewModel namespace, and the comment at its top mentions the NoggingInfo. Its header imports a long list of namespaces covering intersections, linked walls, vertical framing, framing-wall processing, geometry framing options, filtering types, extensions, blocking, debugging entities, and external libraries like AcFieldLines, CommonUtils and studWall4GEO. As far as I can tell, the body relies only on a small set of these. That set is Ac, the filtering persistence namespace, Annotations, the DataClasses and DefaultConfig namespaces with their Config and Util children, the Noggings view models, Mark, Utils, Forms.RP, the WPF observable-collection and event-handler helpers, the Revit DB, Structure, UI and Visual namespaces, the System basics, and Classes itself. The rest is probably left over from code that has since moved elsewhere.

I am choosing to remove the unused directives rather than add global usings or reorganise namespaces. It is the smallest change and it leaves the types themselves untouched. The main risk is extension methods. A using directive that looks unused may be what brings an extension method into scope, and Classes.Extensions, Classes.Util and CommonUtils are exactly the kind of namespaces where that happens. The same goes for any type name that would become ambiguous or unresolved once its namespace is gone. So the compiler is the real check here: every directive I drop has to leave the file building, and I should watch for call sites that quietly resolve to a different overload.

The clean-up touches more than this file. Other files in the project are trimming their imports in the same pass. Some of them now import DefaultConfig.ViewModel explicitly, without dropping any of their other imports. In other places JetBrains.Annotations or a Plate namespace gives way to LanmeNo.Geometry.Extensions. I need to build the whole project, not just this file, so that missing references surface anywhere they break. If this file stops referencing some assembly altogether, the project reference itself might become removable, but that still needs a look and is not part of this work.

There is no behaviour to test directly, since nothing executable changes. What matters is that the project compiles with no new warnings. The existing tests around nogging configuration, XML serialisation and default settings should still pass, which confirms that no extension-method resolution shifted. A serialisation round-trip of the config view model would be a good thing to pin, because System.Xml.Serialization attributes are used here and must still resolve.